When a manager adds a task to a schedule on the phone, the new task should go directly below the most recently published task. It should not land at an arbitrary spot. The add page should also say which task it will sit under, so managers can see where it will end up before confirming.

As I understand it, the add flow on the phone places a new task without regard to publishing order, probably by appending it after the last task in the list. Managers usually add work right after what they last published, so they end up reordering by hand. I want the insertion point to be the task with the latest PublishedDate. The add page should show it through the AddBelow text followed by that task's number and name. A position picker is the other option, but it costs an extra step on a phone. Anchoring to the last published task matches how people work.

The test data needs a case where the last published task is not the last task in the list. Otherwise position and recency coincide and the test proves nothing. Moving Framing inspection's PublishedDate from 2026-11-20 to 2026-11-21 makes it the newest. Ties between equal dates still need a look. The test restarts the server with that data, taps 7, and waits for AddBelow with "3 Framing inspection". It then types Tile and expects the schedule to show "==== 4 Tile ====", so the tasks after it must be renumbered. The server-side insert and renumbering probably need changes beyond the page.